The eicFOD drivers do not agree on what the column-alignment and progress-type values are called. Each driver spells the same left/right alignment and "count-based" or "percent-based" progress differently, so they cannot all build against one shared definition of those enums. I want every driver, this one included, to use the single naming that the FODM interface exposes. Nothing a user sees should change: the file columns keep their widths and alignment, and progress during scanning and reading runs over the same ranges as today.

This driver sets up its files list with eight columns: Grower, Farm, Field, Task, Date, Size, Season and Profile. The first five are left-aligned with the driver's own fodAlignLeft name, and the last three are right-aligned with fodAlignRight. It starts progress twice. During the profile scan it uses fodDeterminate over 0 to _streams.Count and moves one unit per stream. When reading files it uses fodDeterminateWithCancel over 0 to total*100, giving each selected file 100 units.

The sibling drivers use other names for the same ideas. They write COLALIGNMENT_Left, FODM_CA_LeftJustify and cmLeftAlign for alignment, and PROGRESSTYPE_Simple, FODM_PT_Determinate, ptData and similar for progress. One FODM_ColumnAlignments and FODM_ProgressTypes cannot carry all of those spellings. The shared enums probably define the fodm-prefixed members (fodmALIGN_LEFT, fodmALIGN_RIGHT, fodmPROGRESS_NORMAL, fodmPROGRESS_PERCENT), so the cleanest fix is to point every driver at those names. Adding aliases to the enum would only keep the drift going.

For alignment the mapping is direct: left stays left and right stays right, column by column. Size, Season and Profile stay right-aligned in this driver even though another driver keeps Size left-aligned. I am renaming values here, not making the layouts match. Progress needs more care, because the old names do not line up one-to-one with the new ones. I decide by what each call counts.

The scan counts one unit per stream, so it maps to fodmPROGRESS_NORMAL. That matches how the other drivers treat their stream scans. The read phase counts in hundreds per selected file, so it maps to fodmPROGRESS_PERCENT, as the other drivers do for their numSelected*100, count*100 and c*100 reads. The old read value carried "WithCancel" in its name. I still need to check whether fodmPROGRESS_PERCENT changes how the host treats cancellation. The scan comment says a false return from Progress stops scanning every profile, and that behaviour comes from the driver's own loop, so the rename should not affect it.

Every other driver has to move to the same names in the same step, including ones I have not opened yet. Otherwise any leftover old spelling fails to build. After that, a search for the old member names should find nothing. The StartProgress bounds and the column widths and visibility flags stay exactly as they are. A test should check three things for this driver. First, each files column reports the same alignment as before, with the first five left and the last three right. Second, scan progress starts at 0 with a maximum equal to the stream count. Third, read progress runs from 0 to 100 times the number of selected files, with each file's offset at 100 times its position.